When the alternative page storage is enabled, concurrent requests read from and write to the shared static page dictionary at the same time. That can corrupt it or throw unexpectedly. Access to this cache needs to hold up under concurrent use.

In alternative-storage mode, the class keeps a static `Dictionary<string, PageVO>` called `_alternativeStorage`. The lookup path reads it with the indexer and counts on the missing-key exception to fall into the catch block, which rebuilds the page. Later, the rebuilt page is written back into the dictionary by its `GetUniqueID()`. A plain `Dictionary` is not safe for a write running alongside other reads or writes. Two requests rebuilding pages at once can damage its internal buckets, and a damaged dictionary can then loop forever or throw errors that look nothing like a missing key.

I'll add one private static lock object and wrap both the read and the write in it. I'm not switching to `ConcurrentDictionary` because that would change the field's type, and the missing-key exception behaviour the comment relies on would need another look. I'll keep the exception-driven flow as it is. The lock only makes each single access atomic, so two threads can still both miss and both rebuild the same page. Last write wins, which is probably acceptable.

Other places that touch `_alternativeStorage`, such as its initialisation or a clear, still need checking to see whether they also need the lock.

A test should run many parallel fetch-and-store calls with alternative storage on, and assert that no unexpected exceptions occur and that every stored page can be read back.